The Mchose QHW link sends its three onboard commands (profile count, keymap read, keymap write) as bare decimal numbers: 2304, 514 and 776. The keymap class lists the same commands in hex, and that list decides which commands an ordinary packet may send. Because the two places repeat the values, they can drift apart without anyone noticing, and a reader can't easily match a call to an allowed command. Every call site and the allow-list should name the command from one place, and behaviour must stay the same.

Today MchoseQhwLink calls Transact with literal integers. The profile-count query uses 2304, the per-row keymap read uses 514 in chunks of at most 7 cells, and the single-cell write uses 776. Elsewhere QhwKeymap keeps an Allowed set written as 0x0900, 0x0202 and 0x0308. Those are the same three values in hex, and nothing ties them to the link's literals. Someone editing one side could easily miss the other. Next to an existing named constant like CmdSetProfileInfo, the bare numbers also hide what each call does.

I'll give QhwKeymap named constants CmdBase, CmdRead and CmdWrite, rebuild Allowed from them, and have the link pass those names to Transact. I put them in QhwKeymap and not as private constants in the link because the allow-list already lives there. Keeping both uses on one definition is the point. Related drivers are getting the same treatment for their VID/PID checks, so this keeps the style consistent.

The values must not change: 0x0900 is 2304, 0x0202 is 514 and 0x0308 is 776. The payloads, the reply-length check (more than 4 bytes), the refusal of profile counts above 4, and the zero-byte success test on writes all stay as they are. The error messages still mention "2304". That is fine, because the number is unchanged, though it would read better using the constant too. A test should check that the three constants equal 2304, 514 and 776. It should also check that Allowed holds exactly those three and nothing from Forbidden. I should probably also grep for any other literal uses of these numbers.